Logging breaks when the business code runs outside IIS, for example under the test runner: a LogFile setting written as "~/…" is only resolved when the code is hosted. I want "~/" to mean the application's folder everywhere, so that logging works the same in both cases.

Today AddToLogFile reads the LogFile app setting and passes it through HostingEnvironment.MapPath, but only when HostingEnvironment.IsHosted. Under a test host that calls the business layer directly, nothing maps the path. A literal "~/…" then goes to the file APIs, and the write fails or lands somewhere odd. The root is a dependency on the ASP.NET hosting environment for what is really just "relative to the app".

I will resolve a leading "~/" myself by combining AppDomain.CurrentDomain.BaseDirectory with the rest of the path. In a hosted site the base directory is the application root, so the result should match what MapPath gave. Under a test runner it is the output folder. That also lets me drop the System.Web.Hosting import. Paths that are absolute, or that don't begin with "~/" (including "~\"), pass through unchanged. A missing setting would make StartsWith throw, which still needs a look. The summary should say what "~/" means. A test should log with a "~/" setting outside IIS and find the line under the base directory.